Each report resolves an account or group name to its directory path through its own helper, so the same name can be looked up differently from one report to the next. The builtin-administrators membership check in this report should resolve names the same way as the rest.

When AssignedServerName equals AssignedDomainController, this block gets GroupName from CurrentGroupSID. It then resolves "BUILTIN/ADMINISTRATORS" and GroupName to AdminPath and GroupPath through GetADsPathFromName. It reads both group tokens only when each path comes back non-empty. Elsewhere the same kind of lookup goes through GetGroupPathFromGroupName, GetUserPathFromUserName, GetAccountADsPath, GetFullQualifiedGroupPath and others, and all of those calls are moving to GetUserADsPath. Keeping GetADsPathFromName here would leave this check as the one place that resolves names its own way.

I switch both calls to the two-argument GetUserADsPath form, as the account and group-path call sites already do. The credentialed seven-argument form is used where a domain controller and credentials are in hand, and this block passes none. The empty-string guards stay as they are, so an unresolved administrators or group path still skips the token lookup. A test should check that "BUILTIN/ADMINISTRATORS" and a group name taken from a SID resolve to the expected paths. It should also check that an empty result for either one leaves the tokens untouched.